Three convenience overloads in the AppCore extensions wrap a raw `Restaurant` into a `BindableRestaurant` and keep it in a local called `r`. The overloads are the `TimeMode` friendly description, the manual-fire label, and the `DeliveryMode` friendly description. A one-letter name makes it harder to tell the raw model apart from the wrapped one. Please give these locals descriptive names and leave the behaviour exactly as it is.

Each overload that takes a plain `Restaurant` does the same thing. If the argument is non-null it builds `new BindableRestaurant(x, false)`, otherwise it uses null, and then it passes that to the matching `BindableRestaurant` overload. The comment in the `TimeMode` overload says why null is kept: it lets the other overload fall back to localized labels. In every case the wrapped value sits in a local named `r`. Because the parameter is named `restaurant` in one method and `vendor` in the other two, the reader has to map `r` back to the right thing. I want each local's name to follow its parameter: `bindableRestaurant` in the `TimeMode` method and `bindableVendor` in the two methods whose parameter is `vendor`.

This is a rename only. The null check, the `false` constructor flag and the forwarding calls stay as they are, so nothing else needs to change. The locals are method-scoped, so no callers or other files are affected. I won't touch the trailing whitespace after the `TimeMode` return, to keep the change minimal. The existing behaviour should already be covered. A test, if one is added, should check that passing null to each `Restaurant` overload still returns the same result as the fallback path, and that a non-null restaurant still gives the same result as calling the `BindableRestaurant` overload directly.